Loading budget periods for a client has three problems. If the client name or its administration cannot be found, the SQL load crashes instead of reporting failure. In quarter mode, the month equal to the client's start period is dropped, although the code comment says it should be kept. When periods are listed from files, the available years use the raw year from the file name, not the fiscal year the files are grouped under. That gives a year list that does not match the groups. These should fail cleanly and agree with each other.

Today `Inlezen_SQL` looks up the client with `ZoekKlantrelatieOpNaam` and then uses `kpklantrelatie.Handelsnaam` directly in the administration query. It then uses `administratie.Moederbedrijf` without checking either result. An unknown client name or a missing administration row therefore ends in a null reference. The method already returns a bool, and the summary says false means failure. The natural fix is to return false in both cases and to widen the summary to say so. Throwing a dedicated exception would also work, but callers already rely on the bool, so I stay with that.

The quarter filter takes `periode - kpklantrelatie.StartPeriode` and keeps only results divisible by 3. When the month equals the start period the difference is 0. The code then replaces it with `kpklantrelatie.AantalPeriodes.Key`. Inside this branch that value is always 4, and 4 % 3 is not 0, so the start month is thrown away. The comment's own example (start 3, keep 6, 9, 12 and 3) shows month 3 should survive. Any multiple of 3 would pass the test. I use 12 because it means a full year on from the start, and I fix the comment to say 12. Negative differences, where the month falls before the start period, are left to the existing modulo test. I am not changing how they behave.

In the file listing, the fiscal-year rule (`boekjaar--` when the raw period `minst10karakters` is at or below `_klantrelatie.StartPeriode`) runs only inside the `usedYearOrMonthNr <= AantalPeriodes` branch. The list of available years, which is filled for every file, uses `bestandsnaamOnderdelen[1]`, the unadjusted year string. So a file grouped under fiscal year N-1 can add N to `beschikbareJaren`. Skipped files also add their raw year. I want the adjustment to run once, right after parsing and before the period-count check. Then `bestandenBijBoekjaar` and `beschikbareJaren` both see the same `boekjaar`, and the year list stores `boekjaar.ToString()`. This also fits the existing note that skipped files still contribute their year; it will now be the fiscal year.

Moving the adjustment out of the branch means it runs for every file. That makes the unguarded `_klantrelatie.StartPeriode` access more exposed, so I guard it with a null check and keep the raw year when there is no client. Whether `_klantrelatie` can really be null here still needs a look at how this class is built. Storing the int as a string could drop leading zeros that the raw string had. Years in file names are probably four digits, but code that compares against `beschikbareJaren` should be checked for that.

Tests should cover these cases:
- An unknown client name returns false without throwing.
- A client with no matching administration returns false.
- In quarter mode with start period 3, months 3, 6, 9 and 12 are kept and 4 and 5 are dropped.
- A file whose period is at or below the start period appears under the previous year in both the grouped files and the available-years list.
- A file beyond the period count still adds its adjusted year.